The search endpoint under /imageproviders/{name} looks up the named provider twice per request: once to validate the option and once to run the search. It should resolve the provider once and use that same instance for both steps, so the two steps cannot disagree.

Today the search handler is a single conditional expression. It calls Provider(name) to get the options for FindOption. If a matching option comes back, it calls Provider(name) a second time and runs SearchAsync with the query (empty when q is null), the selected option and the page. Otherwise it returns NotFound. What Provider does on each call still needs a look. If it builds a new instance or queries a registry, the option object can belong to one instance while the search runs on another. Either way, the lookup work is done twice.

I'm turning the expression lambda into a block body. It resolves the provider into a local once, then reuses that local for both the option lookup and the search. The NotFound branch and the other routes stay the same. A test should check that a known option returns Ok with results and an unknown option returns NotFound. If feasible, it should also assert that Provider is resolved only once per request.